The scalar copy and uninitialized-move helpers for int and float ranges hold their element count in a local called `num`. That name says nothing about what the value is, and the doc comments on `CopyIntsImpl` and `CopyIntsBackwardImpl` also use it when they explain the return value and the overflow limit. In these helpers the count drives both the byte size passed to `memmove` and the returned end pointer, so a clear name matters when checking the arithmetic. The local should say it is an element count, and the comments should match. Behaviour must not change.

Each of these helpers takes `_First`, `_Last` and `_Dest`. It stores `_Last - _First` in a local called `num` and calls `memmove`. There are six of them. `CopyIntsImpl` and `CopyFloatsImpl` keep `num` as an `int`, pass `(uint)(num * 4)` as the byte size, and return the `memmove` result advanced by `num * 4` bytes. `CopyIntsBackwardImpl` and `CopyFloatsBackwardImpl` move into `[_Dest - num, _Dest)` and return the start of that range. `UninitializedMoveIntsImpl` and `UninitializedMoveFloatsImpl` keep `num` as a `uint`, multiply by `4u`, and cast to `int` only for the pointer offset. The logic is fine. The problem is only that `num` could mean a number of bytes, elements or anything else, and here it is always a number of elements.

I'm renaming it to `count`. That fits these helpers: they work on element ranges and the byte size is always written out as a multiply by 4, so `count` makes that multiply read as converting elements to bytes. I considered `byteCount`, but it would be wrong, because the value is elements. I also considered `elementCount`, but `count` is short enough to keep the pointer expressions readable. Surrounding code renames its locals by role as well, for example `copyCount` in a string helper and `maxCount` in the allocator max-size helpers, so a plain role-based name fits.

The doc comments need updating at the same time, because they refer to the local by name. The `CopyIntsImpl` summary says the return is `_Dest + num` and that `num * 4` overflows past 536870911 elements. The `CopyIntsBackwardImpl` summary says the ints land in `[_Dest - num, _Dest)`. Both should say `count`. The facts in them stay as they are: the overflow bound, memmove tolerating overlap in either direction, and the worked example of 3 ints with `_Dest` at index 10 filling indices 7 to 9 and returning index 7. I'm not fixing the overflow the comment describes. That would change behaviour, so it is a separate piece of work, and this change stays a rename only.

Edge cases are about staying faithful, not adding behaviour. The types must stay exactly as they are: `int` in the copy and backward-copy functions, `uint` in the uninitialized-move functions. The casts and the `4` versus `4u` literals stay too, so the overflow and sign behaviour at the boundary does not move. The names `_First`, `_Last`, `_Dest`, `allocator` and `tag` stay, as do the forwarding wrappers such as `UninitializedMoveInts`. Each helper declares the local separately from assigning it. I'll keep that shape to keep the change minimal, even though folding the two would be tidier.

Callers need nothing from this, since the local is private to each method. There are probably matching bool or other scalar copy helpers elsewhere in this class with the same `num` pattern. That still needs a look, so the naming is consistent across the family and not left half-done. A search for remaining `num` uses in this file's summaries will catch any stale comment.

Tests should not need new logic, but the existing ones should pin down behaviour around the rename. For a forward copy of n ints or floats, the returned pointer should equal `_Dest + n`. For a backward copy, the returned pointer should equal `_Dest - n`. Overlapping ranges in both directions should give the same contents as before. The uninitialized-move variants should give the same results. An empty range (`_First == _Last`) should return `_Dest` unchanged in every variant. If those pass, the rename is purely cosmetic.